The download dialog's state (file types, used file types, passwords) is only saved after the downloads finish. A slow or failing download means the user's choices get lost or saved late. The state should be written as soon as the dialog closes, before any downloading starts, whether the user pressed OK or Cancel.

Right now ShowDownloadSaveForm hands _fileTypes, _usedFileTypes and _passwords to the form and calls ShowDialog. On OK it sets _savePath and runs the downloads synchronously with WebClient.DownloadFile. SaveState comes only at the very end. If a DownloadFile call throws, SaveState is never reached. Even when every download succeeds, the state is written only after all of them. The fix is to store the ShowDialog result in a local, call SaveState at once, and then branch on that result. That keeps one SaveState call that covers both OK and Cancel. The other option is a try/finally around the download loop, but that would still delay the save until the downloads end.

SaveState still runs before _savePath is assigned on OK. I need to check whether SaveState writes _savePath. If it does, the newly chosen path would be missed, and that assignment should move above the save. I'll also update the summary comment to say the save now comes first.

The tests in the other file also change. They now check that btnOK is enabled after select-all, and that the dialog shown when cancelling an open is a DoubleHttpActionForm. A further test could check that the state is saved even when a download fails.